The geometry routine of the seven-segment display control is hard to read. Its local variables have names that say nothing about what they hold: one integer is recomputed three times and then used as the stroke thickness for every segment polygon. Two others hold the character size from the previous layout pass. Anyone who tries to adjust the segment shapes first has to work out what each value means. Please give these locals names that describe their role, so the layout math can be followed and maintained. Rendering and sizing behaviour must stay exactly as it is now.

`UpdateSegmentGeometry` first saves the current `_segmentCharacterWidth` and `_segmentCharacterHeight` into two locals, currently called `ImportSegmentCharacterWidth` and `ImportSegmentCharacterHeight`. It returns early if `ActualWidth` or `ActualHeight` is NaN or not positive. It then recomputes both dimensions, snapping them to multiples of `MINIMUM_SEGMENT_SIZE`, with the height snapped to twice that. Only if either dimension differs from the saved values does it rewrite the seven-point polygons of `_segment0` through `_segment6` and reposition them with `Canvas.SetLeft`/`SetTop`.

The trouble is purely in naming. "Import" tells a reader nothing, and these locals are simply the previous width and height used for change detection, so `previousCharacterWidth` and `previousCharacterHeight` fit. `DynamicVariable` is worse. It first holds how many segment-size steps fit horizontally, then how many fit vertically, and finally the minimum of the two derived from the snapped dimensions. That last value is the one the polygon coordinates and several offsets use: it is the thickness unit of a segment. I am calling it `segmentUnit` because every point is expressed as one or two of these units from an edge.

I considered splitting the variable into three separately named locals for the three stages, which would be the most honest. But the task is a rename that leaves behaviour untouched, and one name that matches the dominant, final meaning is enough to make the polygon code legible. Introducing separate width and height step counts could come later if someone reworks the sizing. Pulling the seven repeated point assignments into a helper is also tempting, but that is a structural change, and I want this step to be mechanical.

Because the rename is mechanical, I have to keep every expression identical apart from the identifier. That includes the division in the height step, which divides by `MINIMUM_SEGMENT_SIZE` and then by 2. It includes the `-1`/`1 +` insets on the points, and the offsets that subtract one or two units. The `!=` comparisons in the change-detection condition stay as they are. The early return still happens before any reassignment, so the saved previous values are unused on that path, just as now. Since these are locals, nothing outside the method refers to them. This method has no external dependency on the names.

I will not alter any of the placements while I am here, even where a reader might wonder about them. For example, some segments share the same left offset and differ only in top. Whether those positions are correct needs a separate look with the control's template in hand, not a silent tweak inside a rename.

A test should pin down that output is unchanged. For several representative `ActualWidth`/`ActualHeight` pairs, such as a tiny size near the padding, a wide-short size and a tall-narrow size, it should record the points of each segment polygon and their canvas left and top. It should assert the same values before and after. It should also confirm that a second call with the same size leaves the polygons untouched. Finally, a zero or NaN size should still leave the geometry as it was.